The helpers in this control that build the property-path list and the filter-operator list for the DomainDataSource filter UI are hard to read. Their locals carry meaningless names such as `obj`, `array`, `array2` and `flag`, and the property array is copied into a second variable for no reason. Anyone maintaining the filtering logic has to work out what each variable holds before they can reason about which properties get listed. Clean this up so the intent is obvious from the names alone. The methods must return exactly the same results as they do now.

`GetListOfPropertyPathNames` returns null early when `DomainDataSource` is null. It also does so when `GetProperties` returns null for the current item's type. Otherwise it reflects over the public instance properties of `DataView.CurrentItem`'s type and skips indexers. For each remaining property not excluded by a `DisplayAttribute` with `AutoGenerateField` set to false, it records a `BindingMode` in a dictionary: `TwoWay` if the property has a setter, `OneWay` if not. It sets a boolean when the property is accepted and then, in the part that follows, uses the `DisplayAttribute` when one is present. `GetListOfFilterOperationNames` collects the names of the literal fields of `FilterOperator`. The logic is correct, but the locals read like placeholders. `obj` is really a map of property name to binding mode. `array` holds the properties and `array2` is a pointless alias of it. `flag` means "this property was added".

I plan a rename only, with no restructuring. `obj` becomes `bindingModes`, `array` becomes `properties` (or `fields` in the operator helper), and `flag` becomes `added`. The loop iterates `properties` directly, so `array2` goes away. I am not collapsing the flag into the surrounding condition or rewriting the loop as LINQ, even though the code invites it. The block under `if (added)` also handles the `DisplayAttribute` branch, and folding those steps together risks changing behaviour the comments describe: a property is excluded only when `AutoGenerateField` is explicitly false. A plain rename keeps that rule untouched and is easy to review.

Every use of these locals is inside these two methods, so there should be nothing to change elsewhere. I still need to check the rest of `GetListOfPropertyPathNames` below the part I'm editing and make sure every remaining reference is renamed, or the build will catch it. Any existing tests should keep passing unchanged. They should pin down several cases: indexers are excluded, properties with no attribute are included, properties with `AutoGenerateField = false` are excluded, the null `DomainDataSource` case still returns null, and the operator list contains only `FilterOperator`'s literal field names.